Sometimes a mouse drag starts without the draw tool recording where it began. The press is missed, so the stroke begins from a stale point. Every press of the left button should reliably set the drag's starting point, however frames and fixed steps line up.

In mouseMoveControl, the start of a drag sets mouseHit from MousePoint() with z zeroed and copies it into mousePosWhileDragging1. That only happens when Input.GetKeyDown(KeyCode.Mouse0) is true. GetKeyDown is true only during the single rendered frame of the press. This method probably runs on fixed steps, so when no step lands in that frame, the press is never seen. Meanwhile dragging still becomes true through GetKey.

The code already tracks dragging, so I can build the edge from it and need no per-frame input cache. I compute pressed as GetKey(Mouse0) && !dragging, and I do it before dragging is updated. That makes it true on the first step that sees the button down. A press and release that both fall between two steps is still lost, which seems acceptable. A test should hold the button across several steps and check that the start point is set exactly once, including when the press frame contains no fixed step.